Comparing two different build envelopes that have the same volume and base area gives false for both `<=` and `>=`, even though they rank the same. Code that sorts or range-checks envelopes needs these operators to agree with the envelope ordering in that case.

Today `<=` is built as `b1 < b2 || b1 == b2`, and `>=` the same way with `>`. `CompareTo` returns 0 for envelopes that are not equal but share the same volume and base area. For such a pair, `<` and `>` are false and `==` is false too, so both `<=` and `>=` fail. That breaks the rule that one of them must hold. I would rather ask `CompareTo` directly for `<= 0` or `>= 0` than change `==` to match `CompareTo`. Equality and ordering mean different things here, and I'll add a comment saying why.

I keep `b1 == b2` first so two nulls still compare as true. Then I guard `b1` with `Object.ReferenceEquals` before calling `CompareTo`, so a null left side falls through. How `CompareTo` handles a null `b2` still needs a look. I also need to check that `<` and `>` are written from the same `CompareTo` result, so all the operators stay consistent. A test should take two envelopes with different dimensions but equal volume and base area, and check that `<=` and `>=` are both true while `==` stays false. It should also cover null operands.